Several REST test fixtures each build and send their own HTTP requests to the example host. Some reuse a caller's client to keep cookies and some dispose a fresh one. The sending should live in one place so that every fixture behaves the same way.

The host class already exposes NewClient and BaseUrl. Each test fixture glues these together itself. One fixture has a Send that takes an optional client and content, creates a client when none is given, and disposes it in a finally block only if it created it. Two others wrap a fresh client in a using block, one with SendAsync and one with GetAsync. The signed-in fixture sends on a client it already has. These are four copies of nearly the same logic with slightly different disposal rules.

I am moving the most general version onto the host as a public Send(method, path, content, client). It keeps the same ownership rule: the host disposes the client only when it made one, so a passed-in client keeps its cookies. I am turning each fixture's helper into a one-line call to it. The GET helper now goes through SendAsync with HttpMethod.Get and no longer calls GetAsync, which should be equivalent. Tests should confirm that a cookie set on a shared client survives later calls and that the one-shot calls still work.